The Grab method, which collects the clock programs from the connected device and writes them to the report, holds ApplicationManager.Instance in a local variable named "mm". The name says nothing, and the variable is used on nearly every line of a long method: device-type checks, heating and DHW circuit counts, event subscription and the queue timer. Readers have to keep looking back to see what "mm" stands for. The local should get a clear, descriptive name. Behaviour, output and timing should stay exactly as they are.

Grab does its work through a single local that holds ApplicationManager.Instance. Through it the method subscribes and unsubscribes Device_PrepairedDataEvent on the device. It checks IsModemConnected to decide whether to set QueueTimeoutTimer to 1500 and clear the device queue. It branches on DeviceType for RDO244, RCM311 and the ECR families. It reads NumberHeatingCircuits and NumberDHWCircuits to decide which zones to fetch. At the end it restores the timer interval from TimeoutInterval. All of that hangs off a variable called "mm". The name gives no clue to what it holds, so the long chains of checks are harder to read than they need to be.

What I want is a pure rename of that local to "manager". It names the type it comes from without repeating the full class name. I am not going to replace the local with repeated calls to ApplicationManager.Instance. That would make the conditions longer and would read the singleton many times in a method that takes a long time to run. Keeping one captured reference keeps the current semantics exactly. I am also leaving the structure alone: the duplicated RCM311 checks, the repeated CancelPending guards, and the zone numbers 2–7 and 22–24. Reshaping those into loops would be a behavioural change and is a separate task.

This needs care at every use of the local inside Grab. That includes the unsubscribe-then-subscribe pair at the top, the ClearQueue call on Device.man, every DeviceType and circuit-count comparison, the unsubscribe at the end of the non-RDO244 branch, and the final TimeoutInterval assignment. If I miss one, the code will not compile, so the compiler will catch a partial rename. A capture is the other risk. If any lambda or local function inside Grab refers to "mm", it also has to move to the new name. I should check the RDO244 branch's closures, if it has any, to be sure the rename reaches them. There is also the question of a clash. I need to confirm that no field, property or other local in the class is already called "manager". If one is, the new local would silently shadow it inside Grab.

The comments stay as they are because they describe behaviour, not the variable. They cover why the handler is unsubscribed before subscribing, that RCM311 always reads three channels, and that only the non-RDO244 branch unsubscribes before the method ends. Once the rename is done they still read correctly. Nothing outside this method refers to the local, so no other file needs to change.

There are edge cases worth keeping in mind, even though a rename should not touch them. The culture assignment from CurrentUICulture still runs before the modem check. The else path that adjusts the timer when the interval is above 100 is independent of the local. The early returns on CancelPending still skip the final timer reset, exactly as before.

Testing is mostly the compiler's job here. If there are tests around Grab, they should pin down the current behaviour. With a mocked device they should show which zones are requested for different NumberHeatingCircuits and NumberDHWCircuits values and for RCM311 compared with other types. They should also show that the event handler is attached only once after repeated Grab calls, and that the timer interval ends at TimeoutInterval after a run that is not cancelled. Those results should be identical before and after the rename.